It is unclear whether the shooting-order board colours the squad header row with the configured squad-header colours when the program runs in English, not just in Italian. The source comment warns that this could break in another language. Please confirm that English works, make sure it keeps working, and correct the comment.

The board marks a row as a squad header when its middle cell, dGridV1 column 1, is at least five characters long and its first five characters, uppercased, equal "SQUAD". LoadTable builds that cell from squadralang plus the squad. The current comment says this works only while the ORDINE_TIRO_COL2 text for the language starts with "SQUAD", which implies a risk in English. I expect both texts, "Squad" and "Squadra", to pass the case-insensitive check, so "Squad 7" should match. The check needs no rework, such as flagging header rows separately. What it needs is a comment that states why both languages match, and a test that would catch a translation which breaks the check. Rows shorter than five characters are still skipped by the length guard.

The test sets App.iLingua to 3 and uses field 29 with one squad (Batteria 3, Squadra 7). It sets COLORE_TESTATA_SQUADRA_S to '255;0;128;0;'. It then asserts two things: grid cell [1,0] reads "Squad 7", and its BackColor equals ARGB 255,0,128,0. The test restores the language to 4 in a finally block so other tests are not affected. The existing board test and the new one share the same fixture setup. The setup button in the configuration window now opens the colour dialog for the selected type, which is where these colours are set.